Finishing a battle does not feed task and achievement progress. A player's first duel should reach the first tier of the duel achievement, "对决新手之星", with progress ( 1/1 ) and a claim button shown in the achievement list. Tests should check that this progress is pushed after the result screen.

The battle result test currently stops after the result screen. It checks battleResultInt, the result1 icon and that the coin in Model.userVo matches the world account. It never checks that the battle moves any achievement forward. The other files show the same gap for daily tasks: a mixed battle should count toward "个人混战", and the season task "赛季排位" should become claimable. Battle completion probably does not yet push progress updates to the client, so that server-side counting and the push are what really change.

In this test I wait for the achievement list that opens on the push, not for model state. That pins down the behaviour the player actually sees. I match titleLabel "对决新手之星", then a decLabel that contains "( 1/1 )", then btnGet, using a regex with a 5-second RunUntil. The decLabel wording may vary, so the pattern tolerates extra text around the count. I print the screen when the check fails.